Two problems come up when barcode stock is regenerated and when unknown barcodes are handled. In the purchase-plan rebuild, size lines never get a quantity or value, so they are all dropped. The plan is also keyed on the wrong header instead of the barcode entry being processed. Separately, an unknown barcode whose model has no existing article of the same size fails to create an article at all. Plans should reflect the real stock value per size, and missing articles should still be created.

In the loop that builds the purchase-plan lines, each `InstPlantAchat.NiveauTaille` is created with only `No_LibTaille` set. Its `Qte` and `PA` stay at their defaults, so the `Qte != 0 || PA != 0` filter probably discards every size and the plan ends up empty. I'll set `Qte` from `detCB.QteStock`. I'll set `PA` to `QteStock * detCB.PA`, because the plan stores a value rather than a unit price, as in the other plans. The `GenPlan` fields for magasin, collection and date come from `_EnteteCB`, which looks like a field-level header. The loop iterates `ecb`, so I'll take those three fields from `ecb` to key each plan on its own entry. `no_critmod` already comes from `ligneCB`, and that stays as it is. A test should check that a size with stock produces a line whose PA is quantity times price, and that the plan carries the entry's store and date.

In the unknown-barcode branch, `InstCreateArticle` probably returns null when no article of the same model and size exists to copy. The insert then has nothing to run. Rather than change `InstCreateArticle` itself, I'll fall back to `new InstArticle(No_Critmod, No_Mag, Detail.No_Taille)`, which takes its prices from the model. A test should cover a model with no sibling article of that size and check that an article is still created.